Two race tests can pass even when errors are logged during the run: the one that checks the total gold reward, and the one that checks a cancelled racer result. Only their explicit outcomes are checked. Both should fail when any errors were recorded, and the failure message should list those errors.

Both tests drive a full race with Player.RunUntil until Application.loadedLevelName becomes "Menu". Then they check the results. One checks that RaceData.IsCurrentFinished() holds. The other checks that RaceData.current.racerResults[3] is cancelled and that its racerID is 0. Nothing inspects Player.errors. So an exception or logged error during the race, or during the move back to the menu, goes unnoticed as long as the final state looks correct. That hides regressions in exactly the flows these tests exist to cover.

I'll add a final assertion to each test: Player.errors.Count == 0, with Game.Errors() as the failure message so a failing run shows what went wrong. I'm putting it last, after the menu transition and the result checks, so it also catches errors raised while leaving the race. No other code needs to change. I'm assuming Player.errors is reset between tests; that still needs a look, because leftovers from an earlier test would cause a false failure here.